Random deck filling in draft mode can produce invalid decks. It picks any card from the library, including hero cards and cards that break deck-building rules. It can also loop forever or crash when no valid card remains. Auto-filled decks should contain only legal, non-hero cards, and the fill should stop cleanly when nothing more can be added.

Right now, after the hero is chosen, the code takes every hero out of `library` with `library.Remove`. It leaves `numCards` as it was, so the two parallel lists probably drift out of index alignment. Then the `while (deck.Count < 30)` loop picks any index in `library` and calls `AddCardToDeck` with no check at all. Cards with IDs at 510000 or above seem to be a special range, which I infer from how the filter is meant to work. Those, and cards that `CheckCard` would reject, can end up in the deck. If `AddCardToDeck` refuses a card, the count never moves and the loop spins.

I'll remove each hero by index so `library` and `numCards` stay in step. I'll set `type` to `TypeSearch.all` so any leftover search filter doesn't narrow `CheckCard`. On each pass I'll pick from the legal subset, and break when that subset is empty. That means the deck may come out under 30 cards. Rebuilding the subset on every pass is cheap enough and keeps up with counts changing as cards are added. A test should check that the filled deck has no hero or over-limit cards and that the fill ends when the library runs out.